Remote calls to the API client controller currently do nothing useful. The server-side implementation class holds the real controller, but each incoming call (start, stop, status lookup, custom request, sync message, async message) is just handed back to the generic proxy layer and never reaches that controller. Clients therefore get no real effect and no real results. Every method, whether it arrives under its plain name or its hashed alias, needs to decode its arguments, run on the stored controller and send back the controller's result, or an empty reply for void calls.

Today APIClientControllerImpl subclasses APIClientControllerProxy and keeps the real controller in a field named service. Its doc comment says plainly that every override only calls the base forwarding methods and never uses that field. Each communication method, both the hashed-name entry points such as a51bd6cf3fbd49fb8f7f1f91476006cf4_1 and the readable ones such as startApiClient_1, simply calls base with the same byte arrays. On the receiving side that means the request never reaches the controller. The stored field is dead, and whatever the base class puts in __outdata is all the caller gets back.

The fix is for each readable override to do the server-side work itself. It unpacks arguments from __data with getData by index, calls the matching method on service, and packs the reply with __return. For startApiClient, stopApiClient and sendAsyncMessage there is no return value, so the reply is __return(out __outdata, null). For findApiclientStatus, sendCustomRequest and sendSyncMessage the controller's return value is passed straight to __return.

The hashed aliases should not repeat this logic. I'll have each one call its readable counterpart: a51bd… goes to startApiClient_1, a33a… to stopApiClient_1, aa4b… to findApiclientStatus_1, ab55… to sendCustomRequest_2, a784… to sendSyncMessage_2 and a826… to sendAsyncMessage_3. Keeping them going to base would leave those paths broken. Copying the decode-and-call body into both places would let the two drift apart. The numeric suffix appears to track the argument count, and I'll keep that pairing intact.

The argument decoding needs care. The first argument of every method is a string, which I decode with the typed getData(__data, 0, typeof(string)). The later arguments, lib.info.CustomRequest, BuiltInAPIMessage and BuiltInAPIMessageCallBackEntry, use the untyped getData(__data, index) and a cast, presumably because the serialized data carries enough type information for complex objects. I should still check how the base proxy encodes these so the index order matches the order in which the client writes them. The async callback entry at index 2 matters most here, since it has to arrive as something the controller can actually invoke later. I should also think about a null string argument. The cast passes null through, and what happens next is the controller's business, not this layer's.

Beyond this class nothing obviously has to change, though the ISecureService side and the base proxy's getData/__return contract are worth a quick look to confirm the overloads I rely on exist with those signatures. I'll rewrite the class doc comment to say that each override decodes parameters, calls the stored controller and writes its reply.

A test should build the impl around a fake controller that records its calls. It should encode arguments as a client would, invoke both the readable and the hashed entry point for each method, and check three things: the fake saw the right arguments in order, the value-returning calls yield the fake's result after decoding __outdata, and the void calls produce the null reply rather than anything the base class would have written.